The resource gain popup does not match the consolidated WELRIRIO code. It still refers to the old ZO namespace and to a coin resource name that no longer exists, and it adds gacha totals incorrectly. It needs to build against that code and keep crediting cat coins and filling gacha results.

The popup imports ZO.Defines, and its credit loop switches on ResourceType.Coin to call AddMoney on the SaveData status holder. The defines now live under WELRIRIO.Defines. The new SaveData will seed its starting balance under ResourceType.CatCoin, so Coin is the wrong key. I'll import WELRIRIO.Defines with a static using, matching the other field and store scripts, and switch the case to CatCoin so gains land in the same money slot that AddMoney tallies into TotalLog. Aliasing each type individually, as the ads wrappers do, would be noisier here.

In the request builder, GachaResultItems receives totals through Add. Totals is probably a collection of result items rather than a single item, so it should go in through AddRange. I still need to check the element types line up. A test should confirm that a CatCoin gain raises GetMoney(CatCoin) by the same amount, and that GachaResultItems holds every total entry.